Ads misbehave. The interstitial plays only once, so later calls to ShowVideo show nothing. Going back to the menu scene creates a second ad manager, and Instance can still be null when other scripts reach it in their own Start. Every show request should play an ad, and a single manager should persist across scenes.

Right now AdManager sets Instance and calls DontDestroyOnLoad in Start. Scripts like MainMenuManager call AdManager.Instance.ShowBanner in their own Start without a guard, so whether Instance is set depends on an order among Starts that the engine does not promise. Moving the setup into Awake fixes that, because Awake runs before any Start. The menu scene holds an AdManager, so loading the menu again adds a second one that would take over Instance. In Awake, if Instance is already set to another object, I destroy the new one and return, and the original keeps Instance. In ShowVideo, the interstitial is consumed after showInterstitial and never reloaded, so I call loadInterstitial right after showing it.

The comments in MainMenuManager and GameManagerC that mention Start should say Awake instead. The test harness should open scene 0, the menu, as a fresh run does, and reset the static Instance. Tests should pin down three things: two ShowVideo calls in a row both show an interstitial; after going from the menu to the game and back there is one AdManager object; and AdManager.Instance is still the first manager.